Requests that the cloud relay forwards to the local API server arrive without any marker proving they came through the relay, so the local server cannot tell them apart from ordinary callers. Relayed requests should carry that proof so the server treats them correctly.

Right now the relay builds an HttpRequestMessage from the incoming cloud message, copies headers across, and sends it straight to the local endpoint through _localHttp. ApiServer already defines RelayTimestampHeader and RelaySignatureHeader, and RelayInternalAuth.Sign already exists, but nothing on this path attaches them. The local side therefore never sees a relayed request as relayed. I add both headers just before SendAsync, after all other headers are copied, so nothing later can overwrite them.

The timestamp is Unix milliseconds, formatted with the invariant culture so the string does not depend on the machine's locale. The signature covers the method m, req.RequestUri.PathAndQuery, the timestamp, and the body text. When req.Content is null or body is null I sign an empty string, which probably needs to match how ApiServer reads an empty body; that still needs a look. Before adding, I remove any existing copies of both headers, so values that came in from the cloud side cannot ride along or turn into duplicates. I use TryAddWithoutValidation so the raw values go through unchanged. A test should check that a forwarded request carries exactly one of each header, that the signature matches the method, path, query and body actually sent, and that a request with no body still signs correctly.